The Language class can't be exercised from a separate test project because it is internal. Its file paths are also built with hard-coded backslashes, so loading and selecting languages breaks on non-Windows systems. It should be public, and its path handling should work on any platform.

Right now Language is declared without an access modifier, which makes it internal. A new xUnit test assembly constructs it directly, so that fails to compile until the class is public. LoadDefaultLanguage builds language.xml, the languages folder and English.xml by concatenating AppPath with "\\" literals. SelectLanguage does the same to join LanguagesFolder and name + ".xml". On Linux or macOS a backslash is an ordinary filename character. The tests write their files into a temp directory with Path.Combine, so the lookups would miss, and LoadDefaultLanguage would likely return false.

I'll make the class public and switch all four joins to Path.Combine. That handles separators per platform and copes with a trailing separator on AppPath, which plain concatenation doesn't. Other spots in the file that build paths, such as GetLanguageList, still need a look. The tests should pin down several things. English gets copied to language.xml only when the default file is missing. Load fails when neither file exists. SelectLanguage returns false for a language with no file, and the language list is read from the folder.